When a player taps the red-packet game button on the mode panel, or the "again" button on the red-packet result screen, without enough integral, the buy prompt appears. After the balance is topped up and refreshed, nothing happens. The quick match should then start on its own, the same way creating or joining a room resumes after a top-up.

Today coinValue in JsonParse re-reads the balances and retries the pending action according to gameNeedCoin and gamePlayModel.useCoinButton. It handles the create-room and join-room buttons, and emoticon purchase. For HongBaoGame_Button and HongBaoAgainGame_Button it has no branch, so a player who was short of integral for the red-packet match is left stranded once the balance is sufficient. I'll add one branch covering both buttons that calls matchHongBao on the home page's HomePageOnClick. The again button lives on the result screen, so that branch first activates homePageUI and hides gameoverUI. That way the matching indicator appears in the right place and the result screen doesn't linger. Reusing matchHongBao keeps a single matching path rather than duplicating the server call here. The insufficient-integral path stays as before and shows NeedMoreIntegral. I'll also update the doc comment on coinValue.

The test extends the existing PlayerInfoTests scenario. Alice navigates to the red-packet button and first sees NeedMoreIntegral. Then both users get 50 integral. Bob presses AgainGame_Button, and the test checks that his home page shows Matching while the game-over UI is gone. Alice's button press then pairs them, and the test checks that both reach gameUI.